The main window's menu for each open station still offers three actions: editing the station's settings, editing its database attributes, and setting what the station is now playing. These actions are no longer wanted in the main window, so they should disappear from the station menu entirely rather than stay visible or greyed out. Every other station action should keep working exactly as it does today, including reloading station settings, editing the autoplayer schedule and clock assignments, advert management, replication and remote media browsing. Opening a station must still build its menu without errors.

Today MainWindow declares three public read-only DelegateCommand(Of MainWindowActiveStation) properties: EditStationStationSettingsCommand, EditDatabaseAttributesCommand and SetStationNowPlayingCommand. Their doc comment says the window hands them to each open station's menu through ProcessStationOpened. CreateCommands builds all three alongside the other station commands. Each is wired to an execute handler and a can-execute handler: ExecuteEditStationStationSettingsAsync with CanExecuteEditStationStationSettings, ExecuteEditDatabaseAttributesAsync with CanExecuteEditDatabaseAttributes, and SetStationNowPlaying with CanSetStationNowPlaying.

The cleanest way to drop the actions is to remove the three properties and their construction outright. I could leave the commands in place and make their can-execute always false, or hide the menu items. But that keeps public surface nobody should use, and still leaves handlers compiled in for no reason. The remaining commands in CreateCommands stay as they are, from _ReloadStationSettingsCommand through _BrowseRemoteMediaCommand. So do the other window commands such as _DownloadDemoPackCommand and _ShowLiveReadScriptCommand.

Removing the properties has knock-on effects I need to chase. ProcessStationOpened probably passes these commands into MainWindowActiveStation or its menu, so that call needs a look and must stop referring to them. Any RaiseCanExecuteChanged calls on these fields elsewhere would stop compiling, which is easy to find. XAML bindings are the riskier part. A menu item bound to one of these property names would not fail the build; it would only produce a binding error and a dead item at runtime. So I need to search the window and station menu markup for the three names. The six handler methods become unreferenced once the commands go. They should probably be deleted, or checked first in case something else still calls them.

For testing, I want to open a station and confirm three things. Its menu builds without exceptions. The three removed entries are absent. No binding errors appear in the output. The surviving commands, such as reload settings, the autoplayer schedule, clock assignments and advert management, should still enable and disable correctly for the station they are given.